The paint code in XButton is hard to read because local names don't match what they hold. In the LED lamp drawing, the variable called "height" actually holds the lamp's drawn width, and "width" holds its scaled height. A comment has to warn readers that the names are swapped. In the state-selection part of OnPaint, the brush and pen locals have odd prefixes, and one is misspelled ("csuuterBrush"). I want these names to say what they mean, so the drawing logic can be read and safely changed. Rendering must stay exactly the same.

In the paint routine, three locals are picked by pressed/hover/normal state: csuuterBrush, csinnerBrush and csoutlinePen. Pressed wins over hover, and hover wins over normal. If the outer brush is still null, RebuildGraphics runs and the same three ternaries are evaluated again. The locals then feed FillPath and DrawPath on _outerPath and _innerPath, inside a try whose exceptions are swallowed. The "cs" prefix is unclear, and "uuter" is a typo for "outer". Neither affects behaviour, but both make the code look stranger than it is.

The lamp block is worse. It takes 75% of Width and caps it at img.Width. That value is the horizontal size, but it lives in a variable named height. It then multiplies that by the image's height/width ratio to get the vertical size, which is stored in width. The result is correct: the rectangle passes them as width then height, and y subtracts the vertical size from Height. The existing comment only exists to explain the swap. Anyone touching this later could easily "fix" the Rectangle argument order and break the lamp. The real cause is naming, not logic.

The fix is a pure rename. The brushes become outerBrush, innerBrush and outlinePen. The lamp values become lampWidth and lampHeight. I prefix them with "lamp" instead of just swapping height and width, because Width and Height are already the control's properties. Plain width/height locals would sit one letter-case away from them and invite confusion. I considered simply swapping the Rectangle arguments and the names together, but a rename that keeps every expression identical is easier to check. The comment then describes the sizing rule directly: 75% of button width, capped at image width, proportional height. I keep the 64x16 worked example for a 100-pixel button.

On edge cases, nothing should move. x is still (Width - lampWidth) / 2. y is still Height minus the lamp height minus Math.Max(1, Height / 40). The integer truncation of lampWidth * ratio is unchanged. The null-brush rebuild path must use the new names in both places, so the re-fetched brushes are the ones that get drawn. I need to make sure no stale reference to the old names survives inside the try block, including the inner FillPath after the focus/always outline branch.

Because the names are locals, nothing outside this method depends on them. I still want to check the rest of the class for similar swapped names or "cs"-prefixed locals in other paint helpers, since the same habit probably appears elsewhere. The fields (_outerBrushDown, _outlineHover and so on) keep their names.

A test should pin down the lamp rectangle. For a 100-pixel-wide button with a 64x16 image, the lamp should be drawn 64x16, horizontally centred, with the bottom margin above. A narrower button should get 75% of its width with the height scaled by the image ratio. It is also worth a check that the first paint, with brushes still null, renders the same as a later paint in each of the normal, hover and pressed states. If rendering output can be captured as a bitmap, comparing it before and after the rename is the most direct proof that nothing changed.